In SegmentEditor, the field holding the base directory for resolving relative thumbnail paths is named `pt`. The name says nothing about its purpose, so anyone reading the Thumbnail logic has to trace it back to the constructor parameter. It should carry a descriptive name so the path-resolution code reads clearly, with no change in behavior.

SegmentEditor captures the primary-constructor parameter `directory` into a private field `pt`. Thumbnail reads the "thumb" value from Model.Data, falling back to "scene_reference_result" and then to Model.StartImage. It returns an empty string for an empty value. It uses rooted paths, or any path when `pt` is empty, as given. Otherwise it combines the path with `pt` before calling Path.GetFullPath. The doc comment above the field already describes it as the base directory, but the two-letter name hides that, and the inline comment in Thumbnail has to spell out "pt" in its example.

I'm renaming the field to `baseDirectory` rather than removing it and using `directory` directly. Keeping a named field preserves the existing doc comment and the storage pattern. I'll update every use in Thumbnail and the comment's example. The field is private, so nothing outside this class should depend on the name, though other references inside the file still need a check. Behavior is unchanged, so existing tests of Thumbnail's resolution cases should pass as they are: an empty value, a rooted path, an empty directory, and a relative path that gets combined.